Some local variable names in the Fusion.UI viewport code are opaque. The marker quad is built from a bare `a`, and the picking query carries `distance1` and `distance2`, which say nothing about what they measure. Readers have to work backwards from how the values are used. The code should read on its own terms, with rendering and picking behavior left exactly as it is.

The marker quad is built from four vertices at plus or minus `a` on the X and Z axes, with `a` set to 20. That value is half the edge length of the square, so `halfSize` says what it is. In the picking query, the first anonymous projection stores `ray.Intersects(geometry.BoundingBox)`. That is a coarse distance used to drop misses and order candidates. The second projection stores `ray.Intersects(x.geometry, this.clipPlanes)`, the precise hit against the geometry with clip planes applied. That hit is what gets multiplied by the ray to produce the returned point. The numeric suffixes hide this difference, so I'll name the first `distance` and the second `hitDistance`.

This is a pure rename. I could go further and name the first one something box-specific, or pull the query into separate steps. I'm keeping it minimal so the ordering, filtering and `FirstOrDefault` semantics stay obviously unchanged. Anonymous type members are local to this expression, so nothing outside it refers to them. Every use inside the query has to be renamed together: the `where`, the `orderby`, and the `select` on `ray * y.hitDistance`. The `(Float3?)` cast stays as it is. No new test is needed beyond confirming that it compiles and that existing picking and marker rendering behave the same.